The toolbar drawing code is cluttered with redundant casts. Every `Color32` that sets `GUI.color` wraps each channel value in an explicit byte cast, which makes these lines noisy and harder to scan. I'd like this cleaned up alongside similar tidying elsewhere in the project. The toolbar must look exactly the same afterwards: full white for active or available tools and dark grey for disabled ones.

In the toolbar loop, `GUI.color` is set several times. It is white (255, 255, 255, 255) when the first building has been placed and the tool is either a `ToolType.REMOVAL` tool or `HasBuildingSupplies(tool)` is true. It is also white for `tool.IsFirst`. It is (50, 50, 50, 255) for tools that are unavailable or locked. After each icon, the loop resets the colour to white. Every one of these `Color32` constructions casts each literal to byte. The casts are unnecessary because C# implicitly converts an int constant expression to byte when its value fits in 0–255, and every channel value used here does. Dropping the casts produces the same bytes and the same colours, so runtime behaviour is identical.

I'm doing the same in other places, such as the sprite tint in an `Update` method (white vs. 125 grey). I'm not switching to `Color` with float components or introducing shared colour constants. That would be a bigger refactor and would risk slight rounding differences. Here I only want the noise gone.

One edge case is that this works only while the arguments stay literal constants in range. A variable or an out-of-range value would fail to compile rather than misbehave silently, which is acceptable. In the intro text code, removing a `(float)` cast before dividing by `speed` is only equivalent if `speed` is a float, so that still needs a check. There's no logic here to unit test. The real checks are a clean build and confirming that enabled, disabled and first-tool icons still render with the same tints.